If the level-picker popup on the adventure map is destroyed while its opening animation is still running, the close-and-cleanup step is skipped. The popup is not closed properly on teardown. Destroying it at any moment, even mid-open, should always run that cleanup.

Right now OnDestroy calls Close(false) first and only then stops the tween. Close returns early whenever tweenID is non-zero, which is how it ignores a close request during the opening tween. So if the object is destroyed mid-open, Close does nothing and teardown is silently skipped. Only the tween gets stopped afterwards. The comment above that guard even says so, treating it as acceptable.

The simplest fix is to reorder OnDestroy. It should stop the tween if there is one (still guarded by GoKitLite.HasInstance), then set tweenID to 0, then call Close(false). I'd rather not add a bypass flag to Close, because the guard is still right for user-initiated closes while opening. Clearing tweenID has to happen even when GoKitLite has no instance, otherwise the guard would still block the call. The comment in Close needs updating to match. A test should destroy the popup during the opening tween and check that Close's teardown actually runs. It should also check that destroying after the tween has finished behaves as it does today.